Our protobuf message contracts in the ixtador namespace drop any field whose number they don't declare. When a newer sender adds fields, a read-then-write through these classes silently loses that data. These messages should keep unknown fields and write them back unchanged.

Right now each contract implements IExtensible.GetExtensionObject by returning null. The XML comment on it even admits the effect: there is no store for unknown fields, so protobuf-net has nowhere to put tags it can't map and simply discards them on decode. A message from a newer peer that passes through our code and is re-serialized comes out missing those fields. The cure is per-instance storage. I'll add a private IExtension field to each class and route GetExtensionObject through ProtoBuf.Extensible.GetExtensionObject(ref field, createIfMissing). That helper allocates only when createIfMissing is true, so messages with no unknown data stay allocation-free. I prefer that over building a store eagerly in every constructor.

This has to be repeated across every contract in the namespace, not just this one. Some files import ProtoBuf and use the short IExtension name. Others use the global:: form, and the expression-bodied members need the same treatment. The doc comments must be rewritten, since they currently describe data loss. A test should decode bytes that carry an extra undeclared tag, re-serialize them, and assert the bytes survive. It should also check that a message without unknown tags still round-trips exactly as before.